When the Hub forwards a request to a client that has only event handlers for that message, the client runs the message through its request pipeline and sends back whatever comes out. The Hub treats that as an answer and never moves on to a client that really handles the request. Only a client with a matching request handler should answer. Any other client should still run its event handlers and tell the Hub the request was not processed, so the Hub can try its next handler. Also, a stopped client should not keep its handler registrations.

Right now OnStreamMessageReceived marks the message Replayed and then branches only on message.Wait. Events go to PublishEventAsync. Requests always go to PublishRequestAsync, and its response, with the message Id set, is written back over the stream. So a client with only an event handler for a request still writes a response, probably an empty or unprocessed one, and the Hub has no way to tell that from a real answer. I will read Wait into a local before touching the status. The request path runs only when Wait is set and some entry in _registrations has MsgType Request and Matches the message. Otherwise the message goes through PublishEventAsync, so event handlers still see it. For a request, the client writes back a HubResponse with Status NotProcessed and the message Id.

I could have left the decision to Client.PublishRequestAsync. But the client-level Core already tracks _registrations, and checking them keeps the Hub protocol explicit. Because of that check, _registrations has to stay accurate. StopAsync will clear it, since the client drops its handlers when it stops. Stale entries would otherwise make a stopped or reconnected client claim requests.

In the other file, a rejected duplicate registration now returns null and is not subscribed remotely. Two casts that could throw become as-casts, so an event and a request registration with the same name no longer throw. Tests should cover three cases: a request reaches a client with only event handlers, that client's handler runs, and the publisher still gets its answer from the real request handler. A duplicate registration returns null. An event stops arriving after the handler is unregistered.